The axis tick labels on the battery chart are laid out at fixed tenths of the plot width and height. This happens whatever the chart's segment count is, so when the segment count is not ten the captions drift away from the grid they should label. Each caption should sit on its own segment. Separately, a grid pen made during grid drawing is never released, which leaks a graphics handle on every repaint.

In BatteryChart the label-drawing code computes the tick spacing as rect.Width / 10F for the horizontal captions and rect.Height / 10F for the vertical labels. The comment says this is on purpose, "regardless of the segment count". The grid, though, is probably drawn per segment, so with any other segment count the captions no longer line up with the grid lines. I'll divide by this.GetSegmentCount() on both axes so that there is one spacing step per segment, one for each caption. That keeps the labels tied to the same quantity the chart is already built around, rather than adding a second, separate count. GetSegmentCount() returning zero would be a problem. I should check what it returns and whether the captions in barItems and barLabels really number one per segment, because that is what the new spacing assumes.

In the grid loop a fresh gridpen is created on every iteration and never released. I'll dispose it right after the two DrawLine calls in that iteration. A test should check that the caption x-offsets equal multiples of rect.Width divided by the segment count for counts other than ten, and that repeated repaints don't grow the GDI handle count.